Code written against the 026 and 031 names cannot use the enums in the Systems namespaces. It expects the monitor input type "Current" for a supply voltage input such as "24V", "eExFilter_*" for the filter positions, and "eCoarse"/"eFine"/"eFT_Coarse"/"eFT_Fine" for the autofocus image kinds. Those names should resolve to the existing values without changing them.

Today the monitor input type enum has only Temperature, Vacuum and Voltage. The filter enum names its ten positions ROX_580_25 through Filter10. The autofocus image enum has CoarseFocusImage and FineFocusImage. Code and system XML that use the 026 names (Current, eCoarse, eFine, eFT_Coarse, eFT_Fine) or the 031 names (eExFilter_ROX, eExFilter_Pos4 and so on) therefore do not resolve. The test expects the "24V" input to read back as MonitorInputType.Current. I could rename the existing members or add a translation table in the parser. Renaming would break current callers, and a table would have to be kept in sync by hand. So I add aliases instead: extra members set equal to the existing ones, placed after them so the implicit numbering does not move.

One catch with aliases is that ToString and Enum.GetName on a duplicate value can return either name. Anything that writes these values out by name probably needs a look. The test should pin down that "24V" from the shipped system XML comes back as Current, and it should check the aliases compare equal to the original members.